On the defeat screen, Continue is greyed out whenever the player has no lives in store, so the knight can't be brought back there. Continue should always be usable: it refills his lives and resurrects him on the spot, with Restart and Menu unchanged.

Today Show reparents the screen under the default canvas and makes it visible. It also sets ContinueButton.interactable to UserData.TotalLives > 0, then fades out the in-game HUD and fades in. The class summary says the same thing: Continue is "offered only while lives are in store". So when TotalLives is 0, the player can only Restart or go back to Menu. That contradicts what Continue is meant to do, which is refill his lives and resurrect him.

I'll drop the gate in Show rather than loosen the comparison, and rewrite the summary to describe Continue as always offered. One thing still needs a look: whether anything else sets the button non-interactable, such as the prefab or an earlier Show. If something does, the button could stay disabled. A test should kill the knight with no lives left, check the defeat screen shows with Continue interactable, press it, and assert he is alive again with lives refilled and no logged errors.